The "value" handling in the gacha banner JSON parsing checks for a string value in an awkward, inconsistent way. It casts the JSON type enum to int before comparing, while the numeric check on the line just above compares enum to enum. Make the string check read the same way as its neighbour, with no change in behaviour.

In the loop over banner JSON keys, the "value" branch sets two fields. `aBanner.value` takes `kvp.Value.Number` when `kvp.Value.Type == JSONValueType.Number` and 0 otherwise. `aBanner.valueStr` takes `kvp.Value.Str` when the type is a string and `string.Empty` otherwise. The string check casts both `kvp.Value.Type` and `JSONValueType.String` to int before comparing. That cast does nothing for a plain enum comparison. It only hides intent and makes the two lines look as if they work differently. It is unclear why the cast is there.

I'll drop the casts and compare the enum values directly, as the numeric check already does. The result is the same for every type, so numbers, strings and other values like null all come out as before. Nothing else needs to change. A test should parse a banner whose "value" is a number, one where it is a string, and one where it is neither, and check that `value` and `valueStr` are filled the same way as today.